The MIP panel modules (the GPWS panel and the NWS panel) do not compile against the current card library, so the application cannot be built or started for a simulator. The project should build, and each configured panel, with its sub-panels, should come up when its board connects.

Today the GPWS panel's overrides of ForgetIFlySelector, ManageSimCardDigInputXP and ManageSimCardDigInputFS2020 name their pin parameter as VelneRex.SimCards.BoardPin. Elsewhere the code imports the card library with a plain `using SimCards;`, so BoardPin probably lives in a top-level SimCards namespace, and the VelneRex-prefixed name does not resolve. The override signatures also have to match the base class parameter type exactly, which I still need to confirm. I write the type as SimCards.BoardPin. Inside namespace VelneRex.Modules.MIP, that lookup walks outward and reaches the global SimCards. I could instead add a using directive and write BoardPin bare, but the qualified form keeps each edit small and easy to scan. One risk: if a VelneRex.SimCards namespace is ever added, the partial name would bind to it, so global:: would be the fallback.

The NWS panel has the same three signatures and needs the same fix. The forward overhead module also fails to build, probably because FsLogEventArgs no longer accepts the named argument LogOnScreen. Its VelneRex.DataDef import also goes. A test should start the application for fs2020 against a config that connects five boards. It should check that MCP, MIP, PEDESTAL, FWD_OVERHEAD and AFT_OVERHEAD are all built, and that MCP holds a Panel sub-module. Passing that means these modules compile and load.